Push notifications on Android show up with no text. The notification body sent from the server never reaches the displayed notification, so users see an empty alert. When several notifications arrive, tapping an older one can also deliver stale or wrong data to the app. Notifications should show the sender's body text, and a tap should carry the data from the latest message.

In OnMessageReceived, messageBody is hard-coded to string.Empty, so the body in the notification payload is ignored. I want to read it from message.GetNotification()?.Body. Data-only messages have no notification part, so GetNotification() returns null, and I fall back to an empty string with ?? rather than throwing. The data payload is still copied key by key into the intent extras as before.

The pending intent always uses MainActivity.NOTIFICATION_ID as its request code and only the OneShot flag. Android matches pending intents by request code and intent, not by extras. Without UpdateCurrent, a matching pending intent that already exists probably keeps its old extras, so a tap can open the activity with the previous message's data. Adding UpdateCurrent next to OneShot replaces the extras each time while keeping the one-shot behaviour. A distinct request code per message would keep several notifications apart, but that is a bigger change in behaviour. A test should check that a notification payload's body is shown, that a data-only message gives an empty body, and that tapping after two messages delivers the second message's extras.